The fast-access helpers that walk the class hierarchy have unreadable, hash-like names. This makes SetFastValue, GetFastValue and token lookups hard to read and hard to debug across every component and menu. They should have descriptive names that say what each one does, and behavior must not change.

Today, when the level is not zero, SetFastValue and GetFastValue forward the call to the base class through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, with the level lowered by one. When a name is missing from __FastAccessMap, the token lookup calls __ne3d4c169e652bd281002979e on the base type with level + 1. Nothing about these names says what they do. Only the comments around some of the calls explain them. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, and I'm keeping the arguments and the level arithmetic exactly as they are. A name-only change keeps the risk low. Adding wrappers and leaving the old names in place would keep both spellings alive, and I don't want that.

This is a rename across the whole project. The declarations on the base classes, probably Component, ContainerControl, MenuBase and Control, have to change too. So does every override or caller in the other components and menus, whichever form it uses: base., this., unqualified or the static Type. form. I still need to check for any caller that looks the names up through reflection or strings. A good test sets and gets a value declared on a base class, and resolves a token for an inherited name. It should check that the level bits in the result, level << 24, are unchanged.